When a treasure box on the main game board opens, it records its grid in its own list and loads its opening animation through the generic 3D prefab path. Other grid code now tracks free cells in one shared list. The box should register its cell there and load its effects from the prop-effect location, so placement and teleport logic see consistent free-grid state.

Today TreasureBoxMainGame, once the box is handled, adds its MatrixPos to GameData.itemGridList if the position is not already there. Monster drops and the mark skills (MonsterBase, UnblockSkill, TrapMarkSkill, MonsterMarkSkill) now all add to or remove from GameData.usableGridList. A box cell that lands in the old list is probably invisible to whatever reads the shared free list, so the board's idea of which cells are free drifts. I keep the existing IndexOf guard and only switch the list, so repeated calls still don't add a position twice.

For the else branch, the gold_box_ani and box_ani effects are loaded through GetPrefab3DPath. I want them loaded through GetPropFxPath, which I take to be the home for prop effects. Other callers of GetPrefab3DPath and any other reader of itemGridList still need a look. A test should check that an opened box's grid appears once in usableGridList, and that both the advance and normal animations load non-null.